The ServiceWrapper constructor takes two string parameters named valueA and valueB, and the doc comment reuses those names. Nothing tells a caller which string is the base address and which is the service name. Give them descriptive names so the argument order is obvious at call sites and in IntelliSense.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. It combines its first argument as the base Uri and its second as a relative part, applies KnownTypes to the endpoint, and exposes the created channel. The names valueA and valueB hide that meaning, so I rename them to baseAddress and serviceName and update the summary to match. Behaviour doesn't change. The Uri composition is the same expression with new names, and the argument order stays the same.

A nearby class stores the arguments of its last Set_Appserver call in fields named g_valueA and g_valueB so InicializaServer can rebuild the channel. I rename those fields to g_baseAddress and g_serviceName in the same change. Set_Appserver's own public parameters stay valueA and valueB, so existing callers are unaffected. Renaming the constructor parameters does break any caller that passes them by name, such as valueA:, so I still need to check for named-argument usage. No new test is needed, but a test constructing ServiceWrapper with a base address and service name could confirm the endpoint Uri is still composed as before.